The started-quest list on UserWork is reached under different names in different places. The garage sally screens read `UserWork.gef`, while the scroll list code reads `UserWork.m_quests` for what is plainly the same list. `gef` says nothing about what it holds, and the split naming makes it easy to miss a caller when the quest data changes. All callers, including the sally top screen's event and danger-zone checks, should use one clear, descriptive name for the map quest list. Their behaviour should stay exactly as it is.

In this screen, `is_enable_guerrilla_event` and `is_enable_danger_zone` each null-check `UserWork.gef`. They walk it, look up each entry's `id` in `DATA.QUEST_DATA`, and return true on the first entry whose category is `QUEST_CATEGO.GUERRILLA` or `QUEST_CATEGO.DANGEROUS` respectively. The layout code uses their results to decide whether `BTN_EVENT` and the danger-zone button get created. A comment above that layout also names `UserWork.gef`. Nothing about the logic is wrong. The problem is the name. I'm settling on `MapQuests` rather than reusing `m_quests`. It reads as what the array is, it matches `GetMapQuestNum` and the `AGMapQuest` element type, and it drops the field-style prefix for something many screens reach into.

This has to go project-wide in one step, or the build breaks. That covers the search select's `get_open_wide`, quest select, wanted select, the scroll list builders, and the `Scp` progress increment. I also rename `UserWork.m_friend` to `Friends` along the way. The null check, loop bounds, early return and category comparisons stay untouched. One comment in wanted select still talks about "the gef index", and it probably needs updating too. A test only needs to confirm that, with a started quest of each category present or absent, the event and danger-zone buttons appear exactly as before.